The generated parser tables for Quartz, and the lexer tables next to them, currently live under a namespace called o.ad.Quartz (and o.ad.Systems for the Systems grammar). Nobody can tell what that name means. It also does not match any sensible place in the source tree, so readers of Parser.cs and the hand-written lexer cannot see where the tables come from. Please give these table holders a clear, descriptive home that says they are parser tables belonging to the application. Every accessor that reads them should keep working as before, with no change in parsing behaviour.

Right now each `_fsyacc_*` property in the Cyvenia.Quartz parser class is a thin getter over a static field of `o.ad.Quartz.Parser`. This covers `_fsyacc_gotos`, `_fsyacc_sparseGotoTableRowOffsets`, the stateToProdIdxs pair, the action table pair, `_fsyacc_reductionSymbolCounts`, `_fsyacc_productionToNonTerminalTable`, `_fsyacc_immediateActions`, `_fsyacc_reductions` and `tables`. The token file routes `ParsedLineNo` through the same namespace in both directions. The hand-written lexer's header comment points readers at src/o/ad/Quartz/Quartz.lex.cs for its tables holder. The Systems lexer lives in `o.ad.Systems`. The code does not say why the name is `o.ad`, and nothing else in the code explains it, so it is a poor anchor for anyone maintaining this.

I want a namespace that says what these types are: tables that back the app's parsers. `App.ParserTables.Quartz` and `App.ParserTables.Systems` read naturally. They also line up with a folder layout of src/App/ParserTables/<Grammar>, which makes the path in the lexer comment obvious. The holder classes are internal static partials and the table class's members are all static fields, so a namespace rename changes no layout or initialisation. It is purely a name change plus updated references.

I could hide the long names behind a `using` alias in each consumer, or keep `o.ad` and add a forwarding type. Both leave the puzzling name in the tree, and an alias would make the fully qualified references harder to grep. Fully qualifying `App.ParserTables.Quartz.Parser` at every use keeps each getter self-describing and avoids any clash with the `Parser` class inside `Cyvenia.Quartz`. That clash is the likely reason the current code spells out the full path too. One thing to check is that `App` does not resolve to something else from inside `Cyvenia.Quartz`. If a `Cyvenia.App` namespace or type existed, the lookup would bind there first and the build would break. I'll confirm, and fall back to `global::` if needed.

The moved files need their `namespace` declarations changed. That covers the Quartz lexer partial, the Quartz table holder, and the Systems lexer, which uses a file-scoped declaration. Whatever consumes the Systems tables probably references `o.ad.Systems` the same way, and still needs a look. The comments naming src/o/ad/Quartz in the lexer and token files must follow the new path so they do not go stale. I'll also search for any remaining `o.ad` string, including reflection or project-file globs that might pin the old directory.

On edge cases, `_fsyacc_reductions` is a `Lazy` of reduction functions and `tables` is typed over `Parser.token`. Both keep their types, and only the owning namespace changes. `ParsedLineNo` is mutable static state shared by the lexer and parser. It must keep pointing at the single field in the new holder so that line tracking stays consistent across a parse.

For testing, the build itself catches any missed reference. Beyond that, I'd parse a small Quartz source that contains a syntax error and check two things. The first is that the parse result is the same as before. The second is that `Parser.ParsedLineNo` reports the line of the bad token, which shows the getter and setter still reach the same static. I'd run a similar parse through the Systems lexer to cover that rename as well.